When a form in this controller is shown again after a save fails, the region, province and district dropdowns come back empty. The user has to pick the location again from scratch. The dropdowns should come back filled with the options for the country, region and province already chosen, so the user's selections are kept.

In this error branch the controller rebuilds the ViewBag lists before returning the view. Only the country list is loaded fully. The region, province and district lists are built by calling LoadRegion, LoadProvince and LoadDistrict with an empty string as the parent key, so they probably return nothing and the cascading selects render blank. The model already holds IdCountry, IdRegion and IdProvince from the posted form. I will pass each parent id to the matching loader: region by IdCountry, province by IdRegion, district by IdProvince. That way each list is filtered to the current selection, and the posted child value can still match an option. The parallel failure paths in the company controller should get the same four-list rebuild so they stay consistent.

The loaders are probably fine with a null or empty parent id, since they were already called with an empty string. Whether a null id behaves the same still needs a look. A test should force a save failure with a full country, region, province and district selection. It should then assert that each ViewBag list holds only the children of the submitted parent and includes the submitted child id.